The cut-to-camera interest points component throws null reference errors when the scene has no camera tagged as main, or when no third-person camera is assigned. It should degrade gracefully instead, so the component can sit in scenes without that setup and not spam errors or break enabling and disabling.

Right now Awake reads Camera.main.gameObject directly, so if no camera carries the MainCamera tag, Camera.main is null and Awake throws before m_initialized is ever set. The existing check of MainCameraObj against null for m_initialized already shows the intent to tolerate a missing camera, but the dereference defeats it. I'll guard the Camera.main access so MainCameraObj becomes null and m_initialized is false, leaving the rest of Awake's logic as it is.

OnEnable and OnDisable toggle otherCamera.enabled with no check, so an unassigned or destroyed third-person camera throws on every enable and disable. I'll wrap both toggles in null checks. Being Unity objects, a destroyed camera also compares equal to null, which covers that case. CutCamera still runs in OnEnable whether or not otherCamera exists. I still need to check that CutCamera copes when m_initialized is false. A test should cover a scene with no main camera and a null otherCamera, and confirm that enabling and disabling raise no exceptions.